In GamePlayGuideController, the wait loops for the boom guide and the item guide both use a completion flag called `stopAim`, which looks copied from the aim guide. The names should say which guide each loop waits for, so the sequence reads clearly. Behaviour must not change.

The guide coroutine runs several guides in sequence, each behind a GuidePref check. The boom block sets hasGuided and creates a local bool named stopAim. It starts startBoomGuide with a callback that sets the flag to true, then yields WaitForSeconds(0.1f) until the flag is set. The item block follows the same pattern, except it calls itemPanelButton.showPanel() first and then startSuperDamageGuide. Each flag is declared in its own if-block, so there is no clash. The only problem is that both are called stopAim, which suggests they track the aim guide and makes the flow hard to follow.

I will rename each flag after its own guide: stopBoom and stopItem. Each lambda and its while loop must be updated together, or the loop would test a different variable. Nothing else changes, so the checks, the 0.1 s polling and the callbacks stay the same. A test only needs to confirm that each guide still ends its wait when its callback fires.